The contract window has several rough edges. When a contract is loaded with a null maximum price or rate, that value does not come through as null: the load converts it to a number first, so the empty-cell display the code intends never happens. The company-code label shows the wrong caption. The title in create mode picks its message by bare numbers. Closing with unsaved edits asks a save-style question even though nothing is saved on close. The window should show nulls as empty cells, use the right captions, and ask the same discard-changes question as the other contract windows.

When the rows load, the code reads the MaximumPrice and Rate columns with CDbl(...Value) and assigns the result to GTempDouble.Value. It then checks GTempDouble.DoubleIsNull to decide between an empty cell and the number. The comment says a null price or rate should appear as an empty cell and be saved back as null. With CDbl in front, a database null never reaches GTempDouble as a null: the conversion most likely fails on DBNull, and if it does produce a value it is an ordinary number. Either way the null branch cannot fire. GTempDouble already offers SQLToVB, which probably takes the raw column value and sets the null flag itself. Passing the column value straight to it lets the existing DoubleIsNull check do its job. I prefer this to adding an IsDBNull test around CDbl, because the wrapper type already carries the null convention and the save path probably relies on the same flag.

In create mode the title uses CType(IIf(GCreateFrom, 13, 12), EGGUIDglobalMessages). Those bare numbers tie the caption to whatever the enum values happen to be. The other contract forms are moving to named members for "create from" and "create", so I use the same named values here. IIf still returns Object, and GetGlobalMessage must accept it as it does in the sibling form, so that needs a compile check under the project's Option Strict setting. Only the IIf choice changes: the boolean GCreateFrom still decides which message is used.

In LoadMessage, lblCompanyCode gets ECompany. That is a different message from "company code", and the sibling forms use ECompanyCode, so I change this one to match. The lblCode and lblLabel lines around it already use ECode and ELabel, so they stay as they are.

On close, the comment says that answering No keeps the window open and that any other answer closes without saving, because nothing is written there. An ESaveCancel box suggests a save will happen, which is false, and it may not even return No. The other contract windows now use QuestionDiscardChanges for the same Modify And AllowUpd check, so I switch to it. I keep the No-means-cancel handling as it is. I still need to confirm that QuestionDiscardChanges is worded so that No means "keep editing".

Tests should load a contract whose MaximumPrice or Rate is null and check that the cell is an empty string rather than an error or a number. They should also check that a non-null value still shows as is. On close, a modified, updatable window answered No must stay open, while a read-only or unmodified window closes without a prompt. The company-code caption and the create and create-from titles should show the expected text.